On the iConfirm countdown page, status polling can stop and never come back. Once a status check fails, the page regenerates the QR code and barcode, but it then sits idle and never notices that the customer has confirmed. Polling should resume after a successful regeneration, with only one polling loop active at a time and no duplicate status calls. Separately, the "accept" branch of the result handler should return a defined value instead of whatever was left over from earlier.

Today the polling loop in OnAppearing runs only while isProcess and startTimer are true and the page is still on top. startTimer becomes false once a status check fails. The recovery path awaits GenQRCodeAndBARCode and clears isError, but it never sets startTimer again or re-enters the loop. Fresh codes appear on screen, yet nothing polls for their status. In the "accept" case, the save and navigation are deferred to the main thread, and the method returns returnResult as it stands at that moment. That branch never assigns it, so the caller gets a stale value. I'll set it to false there explicitly.

To restart polling, I'll keep the result of GenQRCodeAndBARCode. Only when it succeeds will I set startTimer back to true and call OnAppearing again, so there stays a single entry point for the loop rather than a second copy of it. I still need to check the condition under which OnAppearing calls GenQRCodeAndBARCode itself, so a restart doesn't generate codes twice. The catch is that the earlier invocation may still be suspended inside its five-second wait. With startTimer true again, it would wake up and keep polling next to the new loop. So I'll add a pollingRun counter. Each OnAppearing increments it and captures its own value, and the loop also requires its captured value to still equal pollingRun. An older loop then exits at its next check, though a status call already in flight still completes. A normal return to the page also bumps the counter, which is harmless.

Tests should pin down four things. After a failure followed by a successful regeneration, exactly one loop keeps polling. The superseded loop stops at its next check. A failed regeneration does not restart polling. The "accept" branch returns false.